Several local variables in the document data endpoints are misnamed. The SharePoint metadata reader calls an XML element "currentPropertyName" and misspells "encodedPropertyname". The rich text content control code calls body nodes "header" nodes and calls a Section "asposePageSetup". Rename them so readers aren't misled. Behaviour should not change.

In the SharePoint metadata reader, the code encodes the requested property with XmlLocalNameEncoder.Encode. It then looks up the first element whose local name matches and returns that element's Value, or string.Empty if there is none. The variable "currentPropertyName" holds an element, not a name, so a reader could think the method returns the name. "encodedPropertyname" also breaks the casing used elsewhere. I'll call them encodedPropertyName and propertyElement. The lookup and the empty-string fallback stay exactly as they are.

The rich text code has the same kind of problem. It iterates the first section's Body but calls the nodes header nodes, and it names a Section "asposePageSetup" before reading its PageSetup. Renaming these to bodyNodes and section fixes the naming. The existing comments about First throwing and the null cast describe behaviour I'm keeping as is. Because these are pure renames, the current tests should pass unchanged. A test that reads a present and an absent metadata property is the main thing worth having in place.